The data manager code hardcodes the job number "2000" in dozens of places: DataTable Select filters, typed Find lookups on DrawingSheet, MaterialRelease, Project and ScheduleSheet, and LINQ queries over SchedulePageView. Any change to the job number means hunting down every copy, and missing one makes that query silently return nothing or the wrong rows. The job number should be defined in one place and used by every lookup, so that it is consistent and easy to change. Query results for the current job must not change.

Every method in this class that filters data by job writes the job number as the literal "2000". This covers the Select expressions in the barset and schedule-page queries, GetNoOfRevisionLines, GetRevisionData, and the release lookups. It also covers FindByDrawingSheetIdJobNumber and FindByJobNumberReleaseId in GetReleaseNumber, GetRelease and IsReleaseOrdered, and the LINQ filters that compare t.JobNumber or row.JobNumber. The sibling data-manager classes repeat the same literal in their project, drawing-sheet and schedule-sheet lookups. Nothing ties these copies together. If one is edited and another is not, part of the application looks at a different job, and the failure is quiet. Select returns an empty array, a Find returns null, and callers fall into their "not found" branches.

I will route every one of these through a single value, Constants.StrJobNumber. I still need to check whether a suitable constant already exists in Constants or has to be added there. A static member on the shared Constants class fits the existing style better than a new field on each data manager, because several classes need the same value. A per-class field would only recreate the duplication one level up. I considered reading the job number from the loaded Project table at query time. That would change behaviour and add failure modes when the table is empty, so the value stays fixed and only its location changes.

The value must be a string. The typed Find methods take the job number as a string key. The LINQ filters use == and Equals with StringComparison.OrdinalIgnoreCase against a string column. An integer would still format correctly into the Select filters, but it would fail the other two uses. The value also goes unescaped into quoted filter expressions such as "JobNumber = '{0}'", unlike the sheet and release numbers, which pass through DoubleQuotes. The constant must therefore be a plain value with no apostrophe, or those filters break. For results to stay identical, it has to hold exactly the text currently hardcoded.

The replacement has to be complete across the data-manager classes, including the other files that build the same filters. A single missed "2000" is exactly the inconsistency this change is meant to remove. Some comments in those files still say "job number '2000'", and they should probably be reworded later so they don't go stale. The hardcoded "1000" company and customer ids elsewhere are a separate concern, and I will leave them alone. The project lookup that uses header.JobNumber already takes its value from data, so it stays as it is.

I will not change any query logic. The IsStriked and Barmark conditions, the RevisionLevel sort, the GroupBy weight summing, and the null handling around Find results all stay exactly as they are. Only the job-number argument moves.

A test should seed the dataset with drawing sheets, schedule page rows, revisions and releases under the configured job number, plus decoy rows under a different job. It should then check three things. The barset counts, revision lookups, release lookups and total weights should match the current results. The decoy rows should stay excluded. IsReleaseOrdered should return false for an unknown release id. A scan of the data-manager sources for a remaining "2000" literal in query arguments would also catch future regressions.